Opening a broadcast, whether from a launch link or from a link while the app is running, puts the broadcast page on top, but nothing asks the streaming service to play the stream. Today the tests configure the service and subscribe to the stream themselves. Popping the page does not stop the stream either, so the service can go on playing into a page that is gone. The broadcast page should play its own stream when it appears and stop it when it is popped. The tests should check exactly this, and the host's report should list which streams were actually played.

Right now `BroadcastPage` only relies on its renderer to attach the stream's view. `OnPopped` just destroys the native page. All the streaming work sits in the test helper `Streaming(id)`. It waits 1.5 seconds, calls `InitializeConfiguration` with a hand-built connection, video and camera, and calls `ExecuteStreamAsync(Subscribe, id)` itself. According to its own comment, the delay is there because the app's first resume tears down the not-yet-requested stream, and that teardown takes the service about a second. So the tests pass while the real app never plays anything.

I'll move responsibility for playing into the page. In `OnAppearing` the page calls `InitializeConfiguration` with the connection and video settings from `AppConfiguration`: host from `SYBENIA_RED5_HOST`, falling back to 127.0.0.1, port 8554, context "live". It then fires `ExecuteStreamAsync(Subscribe, StreamId)` through `FabHelper.NoAwait`. `OnPopped` fires a `Stop` before destroying the native page. I prefer the page's lifecycle over the renderer because the page knows its `StreamId` and already gets `OnPopped` from navigation. The renderer should stay a view concern. I don't await, because Forms lifecycle callbacks are synchronous and the service already serialises its own work. One consequence is that `OnAppearing` also runs when the page reappears after another page is popped off it, so it subscribes again then. That probably matches what a viewer expects, but it is worth keeping in mind.

Since the play now happens asynchronously inside the app, the tests can no longer assert a count straight away. `Streaming()` loses its id, the delay and the manual setup. It only finds the renderer of the top `BroadcastPage` and waits for an `R5VideoView` child. Each test then waits until the play for its id has reached the SDK. That also covers the first-resume teardown the old comment described: whether the page's first subscribe survives it or is replayed, the tests wait for a count rather than timing it.

The old `Plays` helper counted every JVM call named "play" with a matching first argument. I'll replace it with `Calls(member, id)`, which limits the count to the class `com/garrefen/streaming/R5Stream`. That way nothing else named play or stop can inflate the numbers. A null id means any argument, which the stop count needs because `stop` has no stream id to match.

The tests need to pin down three things. First, the launched-with-link page plays "b7" exactly once, lays out the video at full size, and plays it a second time after a pause and resume. Second, the page pushed on a running app plays "b8" once. Third, popping it adds exactly one `stop` to the count taken just before the pop, and leaves the service's `CurrentStreamBehaviorState` at `None`. A pause and resume after that must not play "b8" again within the two-second wait. Recording the stop baseline before the pop matters because earlier teardowns may already have issued stops. Test names and summaries change to say "plays" and "stops" rather than "shows" and "lets go".

Elsewhere, `AppConfiguration` gains `Red5Connection` and `Red5Video`. The host program should stop grepping the app log for `SetRootView` and instead print the ids that reached `R5Stream.play`, as the JVM recorded them, or "(none)" when there are none.